Two acquisition bugs need fixing. With a sampling interval multiplier above 1, recorded min, max and average should all come from the sum on the pass that writes the point. Triggering on channel 2 wrongly searches channel 1's samples, so the display locks to the wrong signal.

In the data recorder branch (when dataCollectorPointCounter < numData), maxCh1 and minCh1 are reset when dataRecorderSamplingClockCounter == 0, the first pass of an interval. The comment says this matches the current sum when the multiplier is 1. I probably want the reset on the pass that produces a point. My reading is that this is when the counter equals dataRecorder.timeIntervalMultiplier - 1, but I still need to confirm in the surrounding code how the counter advances and wraps. With a multiplier of 1 both conditions are counter == 0, so nothing changes there. With larger multipliers, the reset moves to the last pass of the interval. I also rewrite the comment.

Separately, in the trigger search, when Oscilloscope.trigIndex == 2, findTriggerIndex.getIndex gets data11 with ch2Period and channel 2. That pairs channel 2's period with channel 1's samples, which looks like a copy-paste slip. Passing data22 fixes it.

Tests should check two things. First, with multiplier 1 the recorded values are unchanged, and with multiplier above 1 the recorded min, max and average equal the sum at the point-producing pass. Second, triggering on channel 2 locks to channel 2's waveform.